RegisterLocalizations stores each language name ("Russian", "English") in a one-off local variable, only to pass it straight to AddTranslation. That adds noise without adding meaning. It should read as two direct registrations. The registered keys, strings and languages must not change.

Right now RegisterLocalizations gets the localization object from LocalizationManager. It then declares `ru` and `en`, each used only once as the first argument to AddTranslation. Neither name says more than the literal does, so they only make the reader look back up. I'll pass "Russian" and "English" inline. The dictionaries of keys like enemy_wildhunt_deerboss and msg_wildhunt_start stay exactly as they are. This is part of a wider cleanup that inlines single-use temporaries in other files too.

I considered shared constants for the language names instead. I don't think they're worth it unless other code repeats these strings, which I'd check first. The risk is small: a typo in the inlined literal would quietly register a language under the wrong name. So a quick check is enough, either that the Russian and English strings still resolve in-game or a test that looks up one key per language.